In the weapons screen, the back button tells the screen manager to show screen 0, a bare number that gives no clue it means the main menu. The call should name the main menu screen explicitly, so that it is readable and keeps pointing at the menu if screen numbering changes. Cleanup of an unused local in the same class is also wanted.

BackButton calls ShowScreen on the ViewPresenterManageScreens instance with the literal 0 and true. The 0 probably refers to the main menu, but nothing at the call site says so, and if the screen order is ever rearranged the back button would quietly open the wrong screen. The ScreenMainType enumeration exposes a MAIN_MENU value, so I pass ScreenMainType.MAIN_MENU. I still need to check that ShowScreen accepts that type, or an overload that does, and that MAIN_MENU maps to the screen that 0 opened until now. The true argument stays as it is.

In CenteredGameOOnCenterCallback_reciver, the counter i is declared and incremented on each child, but it is never read. I remove it and leave the loop that enables the tweeners and plays them forward or in reverse unchanged. A test should confirm that the back button still lands on the main menu.